The per-object-type configuration class and the access-list element type it holds still use the "zenlelix" prefix. The rest of the selbeZa namespace is moving to the "csi" prefix (for example the system, transport-network, component and object classes). The mixed naming makes the code harder to search and read. This class should follow the new convention, with its constructors and accesslist field unchanged in behaviour, so that it lines up with the renamed types around it.

Right now zenlelixConfigObject holds the default typology category and name, optional defaultRadixName, typename, ot_type, a set of feature flags such as bStile, bTema and bComputo, bCheckSingle, and a list of zenlelixObjectAccess entries. It has four constructors. The one that takes only a typology sets the category to "Varie". Neighbouring types such as zenlelixImpianto, zenlelixReteTrasporto and zenlelixComponent are being renamed to the csi prefix at the same time. If I leave this class behind, the namespace ends up half-migrated, and this class would be pointing at an access type that probably no longer exists under its old name. So I rename the class to csiConfigObject, rename all four constructors to match, and change the list element type to csiObjectAccess. I do not touch fields, defaults or constructor bodies.

I am doing a plain rename with no type alias or compatibility shim. The surrounding files are renamed the same way, and a leftover alias would keep the old prefix around. Every place that creates or references the old name still needs a look: configuration loaders, code that reads accesslist, and any reflection or serialized type names stored by string, since those would not show up as compile errors. The test is mainly that the build succeeds. Beyond that, a test should confirm that the one-argument constructor still defaults the category to "Varie" and that accesslist starts empty.